The tutorial test scripts a swap at a board position that no longer forms a valid move on the level's current starting board. The test needs a swap that does match, so it still checks two things: input stays blocked while the tutorial talk box is open, and the tutorial ends after the next real swap.

Right now the test opens the tutorial page showing text 302, then presses "2 4 up". It expects the reply "covered by the tutorial at 2,4" while the talk box is showing. After OnClick_Next hides the last page, it presses the same swap again. It then expects no "covered" message, isTutorial to go false once the swap reaches the Shuffle step, and EngineLoop.Exceptions to be empty. The starting board has probably changed with the other work, so a swap at 2,4 upward may no longer make a match. That would keep the tutorial running and break the final assertions.

I'll switch to "7 0 down", which should be a matching swap on the new board. The covered message repeats the pressed coordinates, so the expected string has to become "7,0" too. Both presses must use the same swap, so the first one checks blocking and the second one really moves the game on. The PlayTests scores, goals and swap script change for the same board reason. The test should still pin the blocked message during the talk box, its absence afterward, isTutorial turning false, and no exceptions.